In the Personnage script, the logic that makes a rider feel unwell is copied into six places: two else branches and the four anxiety-dependent cases in the contact check. Each copy repeats the same guard so that only one Malaise chain runs at a time. That duplication makes it easy for one copy to drift or to forget the guard and start overlapping coroutines. I want one shared place that puts a rider into the unwell state, with the behaviour kept exactly as it is now.

Right now every spot that should make the person unwell does the same three things inline. It checks isMalaise, starts the Malaise coroutine only if the flag is false, then sets isMalaise to true. The guard matters because Malaise keeps going by itself while the rider is unwell, so starting it again while one is already running would stack chains. The comment explaining this sits only on the first copy, so the other five carry the rule with no explanation.

I'm pulling the block into one private method, SetMalaise, and calling it from all six sites. The comment moves with it, in French to match the surrounding comments. A different split could also fold the audio cue into the method, since the four anxiety branches each set audioData.clip to gene and play it. But the two earlier else branches don't play that sound, so putting it in the helper would change behaviour there. I'm keeping the sound at the call sites. Order is kept too: the state change still comes before the sound, as it does now.

Behaviour should stay identical. The flag is still set to true even when no coroutine starts, and the branch that later sets isMalaise back to false is untouched. The conditions around the calls also stay as they are: the anxiete levels, the nContact thresholds and the randomAnxiete cutoffs of 2.5 and 5. A test should show that calling SetMalaise twice starts only one Malaise coroutine and leaves isMalaise true. It should also show that after the flag is reset to false, the next call starts a fresh chain. Nothing outside this class needs to change.